In the project item view, dragging items that can be pasted shows the "no drop" cursor, while items that cannot be pasted show the normal cursor. Starting a rename on an item with no cache item can throw. The drag feedback should match what can actually be pasted, and rename should not fail on items without a cache item.

The drag-over handler takes the List<ClipboardItem> out of the DataObject and sets e.Effects to DragDropEffects.None exactly when _paneVM.CanPasteFromDrag returns true. That condition is backwards. The user sees "no drop" over valid targets and no feedback over invalid ones. The fix is to negate the check so None is set only when a paste is not possible. A test should drag pasteable and non-pasteable clipboard items over the view and check e.Effects in each case.

In the rename path, the else-if calls ProjectOperationRegistry.CanRename on itemVM.GraphItem.CacheItem with no null check. I'll use the local cacheItem and guard it, so a null cache item skips the registry veto. I'm not adding an early return there, because the other rename checks in that branch still apply. It's worth checking whether a null cacheItem really should reach rename, or whether a separate guard is needed.

In the cancel path, _mouseClickTimer is stopped but the reference is kept, so a stale timer is left around. I'll set it to null after Stop. Other code that reads _mouseClickTimer probably already checks for null, since this path does, but I still need to confirm that.